The test suite checks the demo reset's screen report in a separate test, DemoResetFromTheStartShowsTheIntroAgain. That test boots the demo, shortens the demo timer, walks to the main menu, runs the start's frames and looks for "push BroughtByScreen" in the console output. This repeats setup that another test already performs, where the countdown reaches zero and the boot is rebuilt. The check should live in that existing test instead: the console report of the screens must carry on through the reset, so the standalone test can go.

In the existing reset test, once the countdown text is hidden, the test saves the old GameManager and calls Run(31). It then asserts that the old manager is gone, that a new single instance exists, and that the intro starts again. The separate test does almost the same walk to reach a reset. The difference is that it drives the start's own loop through Program.Frames and captures System.Console.Out, so it can check that "push BroughtByScreen" is printed. The only thing it adds is that output check, so it duplicates setup and runtime for one assertion.

My plan is to replace Run(31) in the existing test with Program.Frames(31). Around that call I set the console to a StringWriter and restore it in a finally block, so a throw cannot leave Console.Out redirected for later tests. After the call I assert on the captured text, and the existing assertions about the old and new GameManager stay as they are. I need to confirm that Program.Frames(31) advances the world the same way Run(31) does, so the existing checks still hold. That is probably the case, since the removed test relied on it for its Shown<BroughtByScreen> check. With the output check merged in, the standalone test and its demoTimer override can be deleted. StringWriter and TextWriter are already used in the file, so the imports are in place.